When the battle test starter gives a character random skills, it re-rolls any skill that is not allowed in the current slot. If a character has no learnable skill allowed in some slot, the loop never ends and the editor or player freezes. The starter should fail right away with a clear error naming the slot and the character ID.

The skill loop picks a random index into `characterData.LearnableSkillIDs` with `UnityEngine.Random.Range`. When a pick is rejected it decrements `index` and continues, so the same slot is rolled again. In the last `SkillSlotCount` slots, skills containing "ダイス+" are rejected; the comment says these are the last six slots. Skills containing "ダイス-3" are also rejected under some conditions. The existing comment already admits the problem: if every learnable skill is rejected for a slot, the loop spins forever. A bad character data entry should show up as an error, not a hang.

Capping the number of re-rolls would still give false failures by chance and would hide the real cause. So I will add a check that runs before each draw for a slot, re-rolls included. It walks every learnable skill and asks whether at least one passes the same rules the loop applies. In the final `SkillSlotCount` slots, a skill passes if it has no "ダイス+" and, when `slotLength` is not larger than `SkillSlotCount`, also no "ダイス-3". In earlier slots, a skill passes if it has no "ダイス-3". If no skill passes, I throw `InvalidOperationException` with the slot index and `characterData.ID`.

This check must stay in step with the rejection branches in the loop. I need to compare it against the full loop body, because if the two drift apart the starter either throws wrongly or can still hang. An empty learnable list also throws now. A test should give a character whose learnable skills all contain "ダイス+" and check that the exception is thrown, not that the call hangs. It should also check that a valid character still gets a full set of skills.